On a client that is not the host, the game breaks as soon as another player joins or a card is dropped. The new player's name never appears in their board slot, and dropping a card into a hand throws an exception instead of moving the card to that player's area. Every peer, not just the host, needs to see other players seated and cards placed correctly.

The game handler and the card drop code look up players through `NetworkManager.Singleton.ConnectedClients` and `ConnectedClientsList`. In Netcode those collections are only available on the server, so a plain client fails when it reaches them. That happens in the ready handler that resolves `playerId` to a `PlayerData`, in the seat count that picks `boardSlots[sitting - 1]`, in the loop that gathers players already on the server, and in `Card`'s drop handler that maps `sender` to a board slot. I want a lookup that works on every peer. The spawn manager qualifies because each peer replicates the spawned player objects. `GetPlayerNetworkObject(id)` replaces the dictionary lookup. For the list and the count I filter `SpawnedObjectsList` by `IsPlayerObject`, because that list also holds cards and other objects. Counting it unfiltered would give the wrong seat.

One edge case is when a player's object has not spawned locally yet. The lookup probably returns null then, so ordering around the ready RPC still needs a look. The file also needs `System.Linq` imported if it does not have it. The test should run as a client: bob joins, his name shows in slot 1, a dropped card lands at `boardSlots[1]`, and no "Exception" appears in the log.